The version-response parsing, along with several other command and UI files, carries redundant casts and overflow-check wrappers that can never change the result. This adds noise and draws analyzer warnings. The code should be cleaned up without changing any decoded value or displayed text.

The version response is decoded as four little-endian 16-bit fields. Each one is computed as the high byte times 0x0100 plus the low byte, and the multiplication is wrapped in `checked`. A byte is promoted to int before it is multiplied, so the largest product is 255 × 256. That is far inside int range and can never overflow. The `checked` also covers only the multiplication and not the addition, and the full sum still tops out at a 16-bit value. The wrapper therefore guards nothing and only suggests a risk that does not exist.

Other options would be to move `checked` around the whole expression or to mask the result. Neither adds anything, so I simply drop it. This is part of a wider pass that also removes a redundant cast on the CRC return, casts on byte constants, and double casts where one operand is already double. Each of those needs the same check that the implicit type already gives the same value. A test should fix the decoding: the comment's example of bytes 0x02,0x01 decoding to 258, and 0xFF,0xFF decoding to 65535.